The relation classes that describe how a tool relates to the work have drifted into many near-synonyms. Each checker uses its own, for example Hi/Lo/None in the spin classifier and Collide, Contact and Clearance elsewhere. The readout maps each class to a path state, but it does not list Hi or Lo, so a spin penetration can show as clear. I want one shared vocabulary for penetration, touch and separation across every checker, so the path states stay consistent.

Right now `ClassAt` returns `Hi` when `blocks.All` is set or when the angle lies strictly inside an unwrapped arc, more than `Tol` from both ends. It checks each arc at shifts of ±2 turns. An angle within `Tol` of an arc endpoint only sets `contact`, which gives `Lo`. So does an angle inside a `Touch` interval, or a near-zero `Core`. Anything else gives `None`. The readout's `StateOf` switch names none of these three classes, so all of them probably fall to the default `Clear`. That default is only right for `None`. I could add `Hi` and `Lo` to that switch, but that keeps a parallel set of names for one idea, and every new checker would repeat the gap.

So I am moving this method onto the shared classes: `Pen` for a hit, `Touch` for contact, and `Sep` for clear. The box checks, the depth rows and the readout are moving to the same set. The geometry, the tolerances and the `1e-7` core test all stay as they are. Only the labels change. The enum itself, the display names in `EmbossToolRelationClasses.Name`, and any tests that still use old members need a look. Tests should check each branch. `All` and an interior angle should give `Pen`. An angle at an endpoint within `Tol`, or inside a touch interval, or with zero `Core`, should give `Touch`. Anything else should give `Sep`. A further test should confirm that `StateOf` turns these into Hit, Touch and Clear.